Across the add-in's Excel interop code, calls are cluttered with casts that add nothing: casts to IEnumerable, Excel.Application, bool, dynamic and cell types. They make the code harder to read and maintain. The casts should go, and Excel's behaviour should stay exactly as it is.

Two loops in this file get an enumerator by casting a collection to IEnumerable before calling GetEnumerator. One walks Application.AddIns and the other walks this.Application.Workbooks. Each loop then casts myEnumerator.Current to Excel.AddIn or Excel.Workbook and works with the item. The interop collection types probably expose GetEnumerator directly, so the explicit IEnumerable cast is noise. The this. qualifier on Application is also redundant. I'm dropping both and keeping the manual while/MoveNext loops and the per-item casts. Switching to foreach is tempting, but it would change how the enumerator is disposed and is beyond a cast cleanup.

The same cleanup runs through the other files. It removes the (Excel.Application) as-casts, the (bool) casts on Dialogs.Show, the (dynamic) wrappers around accessor results, and the cell casts in the grid setup. Each removal relies on the expression's static type already being what it is assigned to, so I'll check that every site still compiles. Behaviour should stay identical. A check should confirm that add-in detection still finds the add-in and that the open-workbook scan still visits every workbook.